When the invited-info request comes back with any result other than success, the UI stays locked because input is never re-enabled. Separately, after a friend request error shows an error plane, touch is not restored. Both leave the player stuck. Input and touch should always come back once the response is handled.

In sc_get_invited_info, the default branch of the result switch just breaks. Only the success path eventually re-enables input, and it does so through SetUnauthorizedFriendList once the friend list arrives. Any failure result therefore leaves input disabled for good. The fix is to call Global.EnableAll in the default branch and reword the summary comment to say input is re-enabled only on a non-success result. I keep EnableAll out of the success path so it doesn't fire before the list arrives. I should check whether the other explicit cases in that switch also need it, since only default is covered here.

In the later handler, PlaneManager.isCanTouch = true sits inside the block that runs only when no error plane is shown. That means the error path never restores touch. Moving the assignment after that block makes it run whether or not an error plane is shown. A test should check that a failure result re-enables input, and that an error response leaves isCanTouch true.